The telephony event stream has no way to report conference activity. Room state, data and closing, member state, data, kicks and leaving, and security changes cannot reach the server's pbx manager. Lines that host conference rooms need to report these events, and each one should print readably in traces.

Today TelEventKind covers pbx, line and call events, ending with CallIdle. Its ToString formats the known kinds explicitly. Any other kind falls to the default branch, which prints only the source and the kind. The new conference room and member model lets a line host rooms. So the owner needs distinct event kinds for room state, data and close, for member state, data, kicked and close, and for a security change. I am adding these to the enum rather than reusing the call kinds, because a member is a ConferenceMemberCall, and CallState events would blur the two.

I am not adding a dedicated format case for every new kind. Instead the default branch appends Text, so a kind with a short detail still shows it. TrimEnd removes the trailing space when Text is empty or null, so output for kinds without text keeps its old shape. Code that raises these events still needs a look, probably on the line and member classes. A test should check the default formatting both with and without Text.